The filter configuration form reads and writes the same per-entry XML file, but the load handler and the save path each open it on their own. The path is assembled in two places, so the read and the write can drift apart, and saving may not act on the document the form loaded. The form should open the file once and use that same document for both reading and saving.

Right now the load handler of FilterConfig builds a local Clsxml from Application.StartupPath, "/ActConfig/", EName and Etemp. In edit mode it fills 过滤方式 and the 字符标识 boxes from it. The save path, after the 字符标识1 empty check, calls Cfil.AddFolder and then builds a second local Clsxml with the same path expression before calling AddAppNode for each field. Because there are two instances and two copies of the path, the file is opened twice. Depending on how Clsxml caches and saves, the write may also not line up with what was read. I'll promote Temp to a form-level field, assign it once in the load handler, and have the save path reuse it. That is simpler than pulling the path into a helper and still constructing twice.

One edge case is that the load handler now creates the document before the folder exists, and the save path calls AddFolder only later. I need to check that the Clsxml constructor tolerates a missing folder or file, and that AddAppNode writes correctly to a document opened that way. A test should add a new entry in a fresh EName folder and edit an existing one, then confirm the saved XML holds every field and reloads correctly.